In the audio recording setup, the settings object passed to the recorder is named `dictionary`. That name says nothing about what it holds, which makes the recording code harder to read and maintain. It should carry a name that describes it as the recorder's audio settings, with no change in behaviour.

The recording method builds an AudioSettings object with LinearPCM format and a 16000 sample rate, among other values. It then builds a file path ending in "/current" plus recorderIndex plus ".wav", and hands that object to AVAudioRecorder.Create together with the url and an error out-parameter. The local is called `dictionary`, probably a leftover from when the settings were a plain NSDictionary. Now that a typed AudioSettings object is used, the name misleads anyone reading it. I'm renaming it to `recordSettings` so its purpose is clear at the point where the recorder is created.

This is a pure rename of a local variable. The only two places that use it are its declaration and the Create call, and both change together. Recording format and output path stay the same. No test should see any difference. A compile plus one recording run, checking that the wav file still appears at the same path, is enough.